When a component is merged into the tree, it can be wrongly rejected as a filename conflict with itself. This happens if its own document is already among the child documents. Only a different child with the same case-insensitive filename should block the merge, so valid components are not skipped.

ChildWithFilenameOfNodeAlreadyExists lowercases the node's Filename and walks childDocuments. It returns the first key whose lowercased Filename matches. Nothing in that check excludes the node itself. So when swdoc.Document is already a key in childDocuments, the lookup finds it and hands it back as the "conflicting" document. The merge code then treats that as a block: the message goes to the document already in the tree and the component is skipped. In effect the document collides with itself. This may happen after the stub swap in SwitchExistingDocumentStubForLoadedExistingDocument, though that still needs checking.

The fix I prefer is to skip the entry whose key is the node itself, inside the loop, and keep the case-insensitive comparison for everything else. That is simpler than removing the node before the check and reinserting it. Identity is compared by reference, which I think is right for DocumentNode, but I should check whether it overrides equality. I'll update the summary and the merge comment to say "another child". Tests should cover three cases: a node alone in childDocuments returns null; a different node whose filename differs only in case is still returned; and a merge whose document is already present is no longer skipped.